The NortaNix library, which defines ColumnFilter, ColumnSort, UpdateResults and the SU field and table enumerations, is no longer reached as JalnoRen.NortaNix. It is now a top-level NortaNix namespace. EVDEREL has been moved the same way in other files. The Payroll partial class still imports and fully qualifies the old JalnoRen.NortaNix path, so it no longer resolves and the project will not build. The Payroll grid's filter and sort overrides need to compile against the new namespace and keep their current behaviour.

Right now the Payroll file imports JalnoRen.NortaNix, and it spells out JalnoRen.NortaNix in five places. Two are the return types of the SearchColumnFilters and SearchColumnSorts overrides. The other three are in the ColumnSort array that SearchColumnSorts builds. That array sorts by EmployeesPayrollSort descending and then by PayCodesID ascending. Since NortaNix has become a root namespace, none of those names resolve. The override signatures also have to match the base class. The sibling files show that the base code and its interfaces now return NortaNix.UpdateResults and similar types, so the overrides must name the same types.

My fix is to change the import to plain NortaNix and change each qualified reference to NortaNix.ColumnFilter and NortaNix.ColumnSort. This follows the edits already made in AccountsPayable, SasBusiness and frmPrStateReports. I considered dropping the qualifier completely and relying on the import. I'm keeping the short qualifier because SasControls.SuGrid already sits in the same signature, and ColumnSort could collide with some other type once the prefix is gone. SU.Fields is used unqualified in this file, so it probably comes from an SU alias somewhere else in the Payroll partial class. SasBusiness now defines that alias as NortaNix.SU, but I still need to check whether Payroll's alias, if it has its own, points at the old path. AccountsPayable also had to change bare NortaNix.Fields to NortaNix.SU.Fields. I should search the rest of the Payroll partials for that same pattern.

Behaviour must not change. The column-key remapping and the fallback to MyBase.SearchColumnFilters remain as they are, and so do the sort order and directions. There is no logic to unit test here. The check is that the project builds with no unresolved JalnoRen.NortaNix references. A quick test that opens the Payroll grid should also confirm that rows still sort by payroll sort descending and then pay code ascending.